The banner operation keeps its collected banners in a local list called `directions`, which looks like a leftover from other code. The name misleads readers about what the list holds. The list should be named for what it contains, with no change in behaviour.

In the banner operation, the method builds a `List<BannerModel>` named `directions`. For each listed banner it adds `newModel` to that list. After every banner has been handled, it passes `directions.ToArray()` to `bannerRepository.Update`. Nothing about the list is related to directions. The name is unclear and makes the final repository write harder to follow. I am renaming it to `banners` at its declaration, at the `Add` call and at the `Update` call. Those are the three uses I know of, and I'll check the method for any others.

This is a rename only. The order of additions stays the same, and so does the point where the full list is written, and so do `LastExecuted` and the interval handling. I am not restructuring the loop or extracting a helper, because the aim is readability. Alongside this, a similar misleading name is being cleaned up in the JSON extensions for connection airports, though that is a separate file. No new test is needed. The existing tests for the banner operation should still pass, and the array passed to `Update` should stay identical.